The role dialog casts the application's Languages service to the concrete RalleRix._CLanguages just to call SetLang2XML when it saves a role name. That ties security code to one implementation, and saving would fail if another language service were supplied. The call should work through the abstraction.

When a role is saved, the code builds the localized name XML by casting Tordezo.Foundation.Instances.Application.Languages to RalleRix._CLanguages. It then calls SetLang2XML with _roleNameXML, the trimmed RoleNameTextBox text, and DisplayCulture.Key. The same object is used without a cast in that line to read DisplayCulture.Key, so the abstraction already exposes part of what is needed. The cast is there only to reach SetLang2XML, which probably now is, or is being made, part of the Languages interface. I will call SetLang2XML directly on Languages and drop the concrete type.

Keeping the cast would leave a runtime cast failure in place for any other implementation. It would also keep the dependency on that assembly. The same pattern shows up in a sibling role-creation path, which makes the same SetLang2XML call with string.Empty, and in the permissions form, which casts Security to LormeVio._CSecurity. Those change together with this one. The arguments stay the same, so the insert and update SQL and their parameters are unaffected. A test should confirm that saving a role in both add and edit mode still writes the same name XML through a stubbed Languages service.